Opening the control block and address editors for an IED whose Services have no GSE (or SMV) settings crashes with a null reference. These entries should load normally, with the name, data set and APPID left editable when those settings are absent. The sampled value block should also read its data-set flag from SMV settings, not from GSE settings.

The constructor here reads MainViewModel.ParentIED.Services.GSESettings.cbName and .datSet directly to set isCbNameFixed and isDatSetFixed. When an IED's Services has no GSESettings, that dereference throws before LoadData runs, so the view model never builds. The address view model does the same with GSESettings.appID. The sampled value view model already uses SMVSettings?.cbName, but it reads datSet from GSESettings with no null check, and its own comment admits it. That is both a crash and the wrong source.

I'll use the null-conditional operator in each place. A null GSESettings or SMVSettings then compares unequal to Fix, so the flag is false and the field stays editable. That is the same default the SMV name flag already has. In the SMV view model I'll switch datSet to SMVSettings and update the comment. Tests should build each view model with null settings and check that every flag is false, and with settings set to Fix and check that it is true.